The search control's storage path runs the case destination folder and today's dated folder name together with no separator. Search results therefore land in an oddly named sibling folder instead of inside the case folder. They should go in a dated subfolder, as keyword search output already does.

Right now the search control's AppStoragePath is built by trimming trailing backslashes from MessageClass.str_AppDestinationPath and appending m_objBusinessLogic.m_TodaysDateFolderName directly. The trim guarantees no separator is left, so a case path and a dated name fuse into one segment. That gives a folder next to the case folder, not under it. The existing comment even notes the mismatch with the keyword control just below, which adds a backslash at this point. The fix is to insert "\\" between the trimmed path and the folder name, and to update the comment to say the two now match.

I keep the TrimEnd rather than switching to Path.Combine. The trim already handles a destination path given with or without a trailing backslash, so there is no double separator either way. It also keeps this line in the same shape as the keyword control's. SaveSearchResultsStoragePath stays the raw destination path. A test should check that AppStoragePath resolves to a child of the destination folder for inputs both with and without a trailing backslash.